The accessory display in the mail confirmation view is hard to follow. Each case of the switch that renders an accessory keeps its entity in a local named only by a number: item1, item2, item3, item5, item4. The numbers do not even run in the order the cases appear. A reader has to look back at each declaration to know whether a value is a generic item, a club team logo, an assistant jersey, a card jersey or a jersey fashion. I want these locals named for what they hold, with the rendered result exactly as it is now.

The method switches on the accessory's class type. In the large group that ends with FreeArmorMaterial, it creates an entity through CCEntityFactory.create and casts it to Item. It then uses that item's qualityId, type, resId and id to set the quality, item and debris sprites. It also uses them for the soul-stone and fetter special cases, which key off id 99999. The Badge case builds a ClubTeamLogo. The SecretaryCloth case builds an AssistantJersey. The Jersey case builds a CardJersey. The SecretaryFashionCloth case builds an AssistantJerseyFashion. Each lands in a local named itemN, and the numbering is not in switch order: item5 sits in the Jersey case above item4 in SecretaryFashionCloth. Nothing is broken. The names simply say nothing about the values they hold.

I am choosing names that match each local's type. accessoryItem is for the cast Item, because it is the generic item form of the accessory. teamLogo is for the ClubTeamLogo, assistantJersey for the AssistantJersey, cardJersey for the CardJersey and jerseyFashion for the AssistantJerseyFashion. Another option would be to keep one shared name and declare it once outside the switch. That does not work, because the types differ from case to case. Keeping a generic name like item in each case would also clash, since the case blocks have no braces of their own and so share the switch's scope. That shared scope is also why each name has to be distinct, and the names I picked are. I need to check that none of them collides with a field or a local elsewhere in the method. Names with a trailing underscore, like qualityAvatar_, are fields, so the new lowercase names should not shadow any of them. That still needs a check across the rest of the class.

The item cast needs care. The comment above it warns that the as-cast yields null when the factory returns something other than an Item, and the next line then throws. I am leaving that behaviour exactly as it is. This is a pure rename and should not carry a logic change, so the comment stays accurate. Every use of item1 has to move over: the three sprite assignments, the soul-stone check comparing id with 99999, and the fetter branch. The fetter branch sets fetterImage_'s sprite from qualityId and toggles fetterImage_ and fetterIconImage_ on id != 99999. If one use is missed, the compiler reports it, so the build is the main safety net.

The other cases are small. Badge uses teamLogo.resType cast to ClassType together with teamLogo.resId. SecretaryCloth uses assistantJersey.badgeId for the avatar and assistantJersey.qualityId for the quality frame. Jersey uses cardJersey.resId. SecretaryFashionCloth mirrors SecretaryCloth, using jerseyFashion.badgeId and jerseyFashion.qualityId. The SetActive calls on qualityAvatar_, soulStoneAvatar_ and debirsAvatar_ do not touch these locals and stay as they are. The odd debirsAvatar_ spelling is a field name, and I am leaving it alone. Renaming it would spread the change further and risk breaking serialized references.

The same cleanup fits elsewhere in the project. Task7DayAwardItem has a flag that means the reward can be collected, so it should become canGet. TacticianSellCardBoard has num, which is really the total sell price, and a flag that records whether a card has a price entry, so those should become totalPrice and hasPrice. These renames stay local to their methods in the same way.

There is no behaviour to test beyond proving it is unchanged. A test should confirm that each accessory type still produces the same sprites and the same active states. The key cases are a CardSoulStone with id 99999, which hides both the debris and soul-stone frames, and a FetterLevelUpDebris with id 99999, which hides both fetter images. A Badge should still get quality frame 5.